The model-name and firmware-version query routines name their CR/LF byte array `deliver`, which misdescribes what it is: the terminator marking the end of the device's reply. Readers reasonably take it for a payload. The variable should be named for its role so these read paths are easier to understand and maintain, with behaviour unchanged.

Two methods send a command through `_MPosConnection.writeAsync` and, when the written length matches `cmdData.Length`, build a two-byte array { 13, 10 }. They pass it to `_DeviceDataProcessor.getDataFromMemoryStream` with a 2000 ms timeout. One stores the decoded ASCII result in `_ModelName`, the other in `_FirmwareVersion`. The array is carriage return plus line feed, the marker the reader probably scans for to know where the reply ends. Calling it `deliver` suggests something being sent, which is wrong and confusing next to the real outgoing `cmdData`.

I'll rename the local to `delimiter` in both places and leave the values, the timeout and the call order alone. I could hoist it into a shared static field, but that is a structural change beyond a naming fix, so I'm keeping it local. Since these are locals, nothing outside these methods needs to change, though other read paths in the file may use the same name and are worth a look. Existing tests of the model and firmware queries should keep passing, with the CR/LF-terminated reply parsed as before.